In simulated events, the horses that roll the lowest scores end up with the most points, which is backwards: the strongest horse should finish on top. Random horse texture selection also never picks the last entry in its array.

In SimulaEvents, the horses are gathered into cavs and sorted with Compare2(objA, objB), which orders them ascending by auxiliar. The comment says it outright: the lowest rolled score lands at index 0, and index 0 gets the largest base points. So a weak roll is rewarded. The smallest fix is to swap the arguments to Compare2(objB, objA), making the order descending. I would rather do that than touch Compare2 itself or the points loop, because other callers may rely on Compare2's direction. Separately, the texture picker calls Random.Range(0, ar.length - 1). Because the int overload excludes its max, the last entry is never chosen. It should be Range(0, ar.length).

For the test, I build one event with four horses and give them push values that rise by index. I run SimulaEvents and assert that pontosEvento rises strictly with push. The test assumes auxiliar follows push closely enough that randomness can't reorder horses 100 apart. That is worth checking, or the test could flake.